The prop spawner tracks three separate distance timers for small props, big props and portals, but the fields behind them are named tmp, tmp2, tmp3, distance_trigger2 and distance_trigger3. A reader cannot tell which mark or threshold belongs to which kind of spawn without tracing every use in Update, and the one doc comment covers tmp2 while describing several fields. I want the fields to say what they hold, so the spawn logic can be read and tuned safely. Spawning behaviour, thresholds and random ranges must stay exactly as they are.

The spawner keeps two values for each of three independent timers. One is a distance mark: the TotalDistance from GameManagerScript, read through Camera.main, at the last time that kind of thing spawned. The other is a threshold, re-rolled after each spawn. In Update, each block compares the current TotalDistance minus its mark against its threshold. Small props use tmp and distance_trigger. Big props use tmp2 and distance_trigger2. Portals use tmp3 and distance_trigger3. The names carry none of this. The doc comment sits above tmp2 but talks about tmp2, tmp3 and tmp together, which makes it easy to misread.

I am going to rename the fields by role. The marks become last_props_distance, last_big_props_distance and last_portal_distance. The thresholds become big_props_distance_trigger and portal_distance_trigger. distance_trigger is already clear enough for the small-prop timer and keeps its name. The new names explain themselves, so I am dropping the doc comment instead of rewording it. I also thought about grouping each mark and threshold into a small struct, or folding the three blocks into one helper. That would change the structure of Update, and the goal here is readability with no change in behaviour. A plain rename keeps the review trivial.

Every value stays as it is. distance_trigger starts at 200.0f in OnEnable and is re-rolled to Random.Range(100, 300 + RandomProps*100). The big-prop threshold starts at and re-rolls to Random.Range(1000, 2000). The portal threshold starts at Random.Range(200, 400) and re-rolls to Random.Range(1000, 2000). This work does not touch any of those numbers or the spawning code inside each block. Anyone looking at portal pacing should do that as a separate step, not mixed into a rename.

All these fields are private and have no SerializeField attribute, so Unity probably does not store their values in scenes or prefabs. Renaming them should not lose any inspector data. I still need to search the rest of this file for any other reads or writes of tmp, tmp2, tmp3, distance_trigger2 or distance_trigger3. The names are generic, especially tmp, so the search has to match whole identifiers to avoid false hits in local variables. Because the fields are private, no other class should refer to them. If the compiler accepts the file after the rename, no use was missed.

A test should confirm that behaviour is unchanged. Drive TotalDistance forward in steps. Each kind of spawn should fire only when its distance since the last mark is strictly greater than its threshold. After a spawn, its mark should be reset to the current TotalDistance, and the other two timers should be unaffected. Seeding Random and comparing spawn distances before and after the rename would catch any field I wired to the wrong block.